The method that fits a detail view to its extents names its measurements "height" and "width", but the "height" is measured along the local X axis and the "width" along local Y. A comment is needed just to warn readers of this, and anyone reading the scale-selection branch can easily misread which axis drives the scale. The names should say which axis each length belongs to and whether it comes from the extents or the view geometry. The scaling result itself must stay exactly the same.

Right now the method builds a Box from the extents plane and polyline and takes currentHeight from the X interval and currentWidth from the Y interval. It then does the same for the detail's geometry bounding box, giving currentGeometryHeight and currentGeometryWidth. A comment apologises that "height" means X and "width" means Y. The branch compares the geometry-to-extents ratios on the two axes and calls SetScale with the model length and page length from one axis. With names that contradict the usual meaning, the branch is hard to check, and so is the note above it about which axis is compared versus which one sets the scale.

I'm renaming the four locals to extentsLengthX, extentsLengthY, geometryLengthX and geometryLengthY. That puts the axis and the source into every name, so the explanatory comment can go. Swapping the words "height" and "width" would only move the confusion around, because neither word says which local axis is meant. The condition and both SetScale calls keep the same operands in the same positions: the Y lengths in the first branch and the X lengths in the else branch, with the model unit system and page unit system unchanged. I'm keeping the branch logic and the existing comments about ratio comparison and SetScale as they are, because this is a naming change only.

Since behavior has to be identical, the risk is an accidental swap of X and Y during the rename. I'll recheck each SetScale argument against the old code. A useful test uses clearly non-square extents and geometry, where the two ratios differ, and pins the resulting detail scale, so that a future swap of axes would show up. Other callers don't see these locals, so nothing outside the method should need changes.